The risk radar's monthly ITC figures mix up their sources. The value read from the pre-populated GSTR-3B (the eligible ITC that GSTR-2B offers) is treated as the 3B claim, and the ITC from the filed GSTR-3B is treated as the 2B figure. Each month's sheet should carry the 2B-offered ITC and the 3B-claimed ITC under their correct names, so that the claimed-versus-available comparison and anything flagged from it read the right way round.

In the per-month projection, `itc3B` is summed from the `subtotal` of the `itc4a*` keys under `elgitc` in the auto-populated 3B (`gstr3b_auto` → `r3bautopop` → `liabitc`). `itc2B` comes from `itc_elg.itc_avl` in the filed `gstr3b`. That is backwards. The pre-populated eligible ITC is what 2B makes available, and the filed 3B's `itc_avl` is what the taxpayer actually claimed. I swap the two names so each variable describes its source, and I add a short comment so the next reader does not swap them back.

The `MonthFigures` constructor call is positional, so renaming the locals alone would change which value lands in which slot. I need to decide the slot order on purpose. I pass `itc2B` before `itc3B`, which puts the auto-populated sum in the slot `itc3B` used to fill and the filed figure in the next one. That only holds up if the record's ITC parameters are, or become, ordered 2B then 3B. I still need to check the record's declaration and every consumer of those two properties, since the record's file is changing as well. The null handling stays as it is: a missing `elgitc` object or `itc_avl` array still gives null rather than zero. A test should build a month with different pre-populated and filed ITC amounts and assert that the 2B property holds the pre-populated sum and the 3B property holds the filed sum.